When a section has a negative time value, the multiple-selection view still shows a section-time label, converted as if it were a fraction of a minute. A negative time should produce no converted label at all. The view should only show a time when the value is meaningful.

Right now the presenter checks `SectionTimeMinutes` against 1. At 1 or more, it formats `tiempo_minutos` rounded to one decimal. Otherwise, the bare else multiplies by 60 and shows seconds. That else also catches negative values, which probably mean "no time limit" or "unset". Those come out as a negative seconds figure. The fix is to narrow the else into an `else if` with `SectionTimeMinutes >= 0`. Zero to under one keeps the seconds conversion, and negatives skip assignment, so `TimeToWork` stays at whatever it already was. I'm not adding a separate blank-out branch, because I don't know what the view expects for "no time". Leaving the property alone is the smaller change, but I still need to check the view's default. `QuestionsBind` runs whatever the branch.

The conversion reads `tiempo_minutos` from the row while the checks use `SectionTimeMinutes`. I assume the two agree. Tests should cover a value of 1 or more (minutes label), a value between 0 and 1 including exactly 0 (seconds label), and a negative value, where `TimeToWork` is not set.